The funding-type checks in the patient day-sheet forms (UPU must be "Serviciu", solved-case sheets must not carry services, solved-case type required) compare IdTipFinantare and the funding combo against the admission-type enum, TIP_INTERNARE. That only works because the two happen to share ids. It reads as if funding were an admission type and would break quietly if either list changed. Funding should be checked against names that belong to funding types, with the same validation results, and the TIP_INTERNARE documentation should stop claiming it covers funding.

Right now every funding rule in this validation code borrows TIP_INTERNARE. The UPU rule rejects a selected cboTipFinantare whose value text is not the number of TIP_INTERNARE.serviciu. A finalized Ord 1782 sheet with IdTipFinantare equal to serviciu must have services, and one equal to cazRezolvat must not. A finalized sheet on cazRezolvat funding needs IdTipCazRezolvat. There is also the plain-text message for a UPU sheet set to cazRezolvat. The same borrowing appears in the combo change handler that clears the solved-case fields and in the service-list check that refuses services unless funding is serviciu. The enum's own summary admits the sharing: it says IdTipFinantare and IdTipInternare share these ids.

The cause is naming, not behaviour. Funding and admission type are separate concepts that overlap numerically. Tying funding checks to TIP_INTERNARE means that renumbering or extending admission types would silently change which sheets pass funding validation. I want every funding comparison to go through Enums.TipFinantare, with Serviciu and CazRezolvat, and the TIP_INTERNARE summary to describe only IdTipInternare and point to the funding names. I am not adding funding members to TIP_INTERNARE or writing literal numbers inline. The first keeps the conflation. The second loses the meaning at every call site.

The main risk is the numbers. The combo comparisons turn SelectedValue into a string and compare it with the enum cast to short, or to int in the UPU/cazRezolvat message, and then to string. So Enums.TipFinantare.Serviciu and CazRezolvat must have exactly the numeric values that the funding combo's data source and the stored IdTipFinantare use. Otherwise every check flips. I still need to check those values against the existing TIP_INTERNARE values and against the funding data source, and confirm that TipFinantare sits where the Enums qualifier resolves. The short versus int casts give the same text, so I leave them as they are. The comment above the UPU check should name the new enum, since it explains why the combo values must be plain numbers.

The change has to reach every funding comparison at once. That means this validation file, the combo change handler, and the service-list check. A leftover TIP_INTERNARE funding check would still work today, but it would keep the hidden coupling. I'll search for remaining uses of TIP_INTERNARE.serviciu and find every place where TIP_INTERNARE.cazRezolvat is compared with IdTipFinantare or the funding combo. Uses against IdTipInternare keep TIP_INTERNARE, because that enum still owns admission types.

Tests should show that nothing changes from the user's point of view. A UPU sheet with Serviciu funding passes, and one with CazRezolvat gets both the resx message and the plain-text one. A finalized Ord 1782 Serviciu sheet without services is flagged, and a CazRezolvat sheet with services is flagged. CazRezolvat funding with a null IdTipCazRezolvat is flagged. Services on a non-Serviciu sheet are refused. A direct test that the Enums.TipFinantare members equal the funding ids would guard against drift.